Tapping inside the 3D-space popup closes it anyway, because the touch hit test does not line up with where the popup is drawn. A single tap should close the popup only when it lands outside the popup's rectangle on screen, so users can interact with its contents.

When there is exactly one touch, the handler takes the touch position, turns it into a world point at the camera's near clip plane with Camera.main.ScreenToWorldPoint, and passes that to OutsidePopup. OutsidePopup then calls RectTransformUtility.RectangleContainsScreenPoint with no camera. That function expects a screen point, and without a camera it treats the canvas as screen-space overlay. So the world coordinates end up compared as if they were pixels, against a rect that actually lives in a camera-rendered 3D UI. The result is that the test is almost always "outside", and the popup closes on any tap.

The fix is to keep the touch as a raw screen point and give the camera to RectangleContainsScreenPoint, so Unity projects the rect through Camera.main itself. That is better than tuning the world conversion by hand. Using Camera.main assumes the popup's canvas is rendered by the main camera, which is probably true but worth checking. Multi-touch behavior stays the same. A test should check that a tap inside the popup's projected rect keeps it open and a tap outside closes it.